In the enterprise template list, changing a filter while a page of templates is still loading has no effect: the request is silently discarded, so the list can end up showing results for the old filters. This happens easily when users click through categories or statuses quickly. The list should always end up matching the latest filters once loading settles. Separately, opening the view should not crash when the partition listing comes back without any data.

Right now RefreshTemplateCollection checks RteListLoading at the start and simply returns if a load is already running. The comment admits the result: a filter change made during a load is lost, and the page on screen may reflect earlier filters. The sequence-number check only throws away stale responses. It does nothing to start the request that was skipped. The fix is to remember that a refresh was asked for while busy, and run it once the current load finishes.

I'll add a bool field, _rteReloadPending. The early-return branch sets it. In the finally block, after IsLoading and RteListLoading are cleared and RaiseCanExecuteChanged runs, I check the flag, clear it, and await RefreshTemplateCollection again. Any number of overlapping calls collapse into one reload, and that reload reads the filters as they are at that moment, which is what the user wants. I'd rather not cancel the running load or let calls run in parallel. Parallel calls would depend even more on sequence numbers, and the existing RteListLoading guard already assumes one load at a time. I clear the flag before recursing so a change that arrives during the follow-up load queues one more pass and not an endless loop. The early branch that sets Items to null and returns does not touch the flag, which seems fine.

In the init path, partitionResponse.Data may be null, so I'll use ?.FirstOrDefault() and leave PartitionId null, as the existing comment already describes for the empty case. A test should start a slow load, change the filter mid-load, and check that exactly one more load runs with the new filters.